Many property getters and small methods in the Infostore internals, and elsewhere in the codebase, store a value in a throwaway local such as tempString, tempBool or value_Renamed and then return it on the next line. This clutters the code and makes simple accessors harder to read. These accessors should return their values directly, with no change in behaviour.

In this file the getters follow a single pattern. The program ID getter casts m_Bag.GetString(SI_PROGID) to string into tempString and returns it. The defaults check fetches the SI_DEST_SCHEDULEOPTIONS bag, computes useDefaults from a null or empty test, and returns it. Cleanup reads m_scheduingInfo.Cleanup into tempBool. The properties getter casts m_Bag to IProperties into tempIProperties. None of these locals is read again, so each one is pure noise. I fold each expression into its return statement and keep the casts and the exact null/Count <= 0 condition as they are.

I leave the options local in place because it is used twice in the condition, and inlining it would call GetPropertyBag twice. The odd field name m_scheduingInfo is out of scope here. The same cleanup runs through the other files, including the batch security items, calendar days, the URI packer and the framework property bag. There it sometimes turns into a literal return such as return false or return null. Behaviour stays identical. Existing tests on these accessors should still pass, and a quick check that each getter returns the same value as before is enough.